In the Madame Juju leader talent tooltip, the damage-reduction stat (received damage reduce) displays the current level and the next level on different scales. The next-level number appears as a percent, but the current-level number appears as a raw fraction that rounds to about 0 or 1. Both should be shown as percents so players can compare the upgrade correctly.

For Madame Juju, SimpleTooltip builds three old/new value pairs from LeaderManager.Instance.GetTalentByLevel, using level - 1 for the current values and level for the next-level values. The speed pair subtracts 1 and multiplies by 100 on both sides. For RECEIVED_DAMAGE_REDUCE_VALUE, upgr3 multiplies by 100 but old3 does not. A comment even says the two numbers are on different scales. Because the stored value is probably a fraction, Mathf.RoundToInt on the raw number collapses old3 to 0 or 1. The tooltip ends up reading something like "0 → 15".

The fix is to multiply old3 by 100 before rounding, so it matches upgr3. I am not going to remove the ×100 from upgr3 instead. The speed pair and the new value already present percents, and the tooltip text probably shows percents too, though I should check that it does. I will rewrite the comment so it says both values are percents. Speed uses "- 1" because it is a multiplier. Damage reduction should not get that offset, since it is applied as a direct fraction. A test should check that, for a talent whose reduce value is, say, 0.1 at level - 1 and 0.15 at level, the tooltip shows 10 and 15.